Several files in the legacy test-engine AutoMapper area, including the one that wires up the mapper profiles, carry `using` directives for namespaces they no longer reference. Among them are Wizard data objects, NTP type converters, the Wifi mapper and the common exceptions namespace. The leftovers add compiler and IDE noise and suggest dependencies that do not exist. The imports should be trimmed to what each file actually uses, with behaviour unchanged.

This file imports several namespaces that nothing in it appears to reference: MivoRia.Common.Interfaces.Exceptions, MivoRia.Hawk.Common.BackEndDataObjects.Wizard, the NtpMapper.TypeConverters namespace and the WifiMapper namespace. Other NtpMapper, SslMapper and TransportMapper imports, and the WaterfallMetricConverter alias, are still needed. The plan is to drop only the unused directives and confirm with a build, not to hand-qualify anything. The other files in this cleanup get the same treatment. Where removing an import makes a name ambiguous or unresolved, I fix it with an explicit qualification or the correct import, not by putting the old directive back. That is why one call to SyntheticNodeUtility becomes fully qualified, and why a FeederObjectType comparison now uses AvailableObjectType, which needs a new import.

The risk with unused-import removal is extension methods and attribute types. They are referenced implicitly, so a namespace that looks unused can still be resolving something. The `using static` removals for NetworkOutageLoggerExtensions in other files need particular care. A clean compile is the real test here. There is no runtime behaviour to pin beyond the existing mapper configuration validation, which should keep passing, since the profiles themselves are untouched.